In the array tomography workflow, layer selection stays disabled if finding sections fails with an error during stage point selection. The user is then stuck and cannot select layers again. Layer selection should always be re-enabled when the operation ends, whether it succeeds or fails.

Right now the StagePointSelectionComplete handler calls workflow.CheckForFoundSections() and workflow.UnlockAllKnownSections(), then arrayTomoLayerHelper.SetLayerSelectionState(true), all inside the try. If either workflow call throws, control jumps to the catch. The re-enable call is skipped, so layer selection is probably left off from when the selection started. The finally block already exists and already unsubscribes StagePointSelectionComplete, so it is the natural place for cleanup that must always run. Adding the re-enable call to the catch as well would duplicate it and still miss any future early return.

The same pattern appears in the sibling handler in the other workflow file, so I'm fixing both the same way. Moving the call changes the order on success: FoundSectionCountChanged now fires before layer selection comes back on. Any listener that relies on the earlier order still needs a look. A test should make CheckForFoundSections throw and assert that layer selection ends up enabled and the handler is unsubscribed.